On the order form, moving through the 80 order lines with the arrow, Enter or page keys works on Windows, but on Mono the focused line box can leave the visible area of the line panel. The user ends up typing into a box they cannot see. The panel should always bring the line box that gets focus into view, on both platforms.

ordTopForm fills five arrays of line boxes (partbox, costbox, taxbox, Qtybox, recvbox) for slots 1 to 80. The For I = 1 To 80 loop after the assignments is empty today. On Windows, invBotPanel scrolls on its own to the child that takes focus, so keyboard movement between lines stays visible. Mono's WinForms does not do this, so the key handling moves focus to a line off-screen and the panel stays where it was. Rather than touching each key path (arrow, Enter, page), I can hook the Enter event of every line box in that existing loop and have one shared handler call invBotPanel.ScrollControlIntoView on the sender. That covers every route by which focus arrives, mouse clicks included. On Windows the call should do nothing harmful, because the box is already scrolled into view.

A test should confirm three things. Stepping from line 1 down past the panel's visible height, and paging back up, keeps the focused box visible. All five columns behave the same. Clicking a box that is already visible does not make the panel jump.